When a capture writes a still image into the save folder, the main window never finds out about it. Because of that, shot counters for continuous, interval, focus-shift and pixel-shift shooting don't advance, no transfer sound plays, and the viewer chosen in the options never opens the new image. The window needs to learn the path of every still image written to the folder.

Right now OnData copies the data the camera hands over into a byte array and writes it into the image or movie folder under the camera's file name. It returns NoError, or catches IO and access exceptions. Nothing tells the rest of the app that a file arrived, so the view model has no hook for counting, the sound, or launching the viewer. I want an event on the manager that carries the full path of each still image. Movie files are skipped; the view model already gets RecordingCompleted for those. The event is raised only after File.WriteAllBytes succeeds, so a failed write raises nothing.

OnData runs on the service layer's callback, so I post the invocation through Post, the same way the other events reach handlers on the creating thread's context. Handlers therefore run later, not inside the write. A test should run a capture that writes two files and check that exactly those paths are reported, waiting for the posted calls to arrive. The view model then subscribes to the event and does the counting, the sound and the viewer launch.